Editing a book through the book store's update action does not keep every field the caller sends. The page count in particular does not survive an edit: after updating a book and listing the branch again, the title shows the new value but the page count does not. Updates should store all editable fields, including page count, so the catalogue stays accurate after a correction.

The existing test lists two books for a branch, updates the first with a new Title, deletes the second, and checks that the single remaining book has the new title. It never sends Pages on the update, so it cannot catch the update path dropping that field. The cause is probably that the update branch of InsertUpdateDeleteBook, or the stored procedure or parameter mapping behind it, does not carry Pages through. That needs a look in the other files. I want Pages handled the same way as Title, not patched in a separate step after the update.

For the test, I add Pages = "312" to the update call. Then I assert the title and the page count together as one array comparison, checking Single().Title and Single().Pages, so a failure shows both values. I leave the other checks as they are: the delete of the second book still leaves exactly one row, BindLastAccessionNo still reports "2", and an update with BookID 0 still returns responseCode "0". Pages is a string on BookMaster, so the test compares strings.